The test helper that answers dialogs skips any dialog it has already answered once. A common dialog is one form that can be shown again later, and a reopened dialog then goes unanswered and the test hangs. Tests of other forms also need a shared way to act on a dialog of a given type when it appears.

In FormDriver, a timer picks the next queued answer, finds a matching button, adds the dialog to `known`, records it in `Seen`, dequeues the answer, and clicks the button. `known` exists so the same window is not answered twice while it is still closing. Nothing ever takes a dialog out of `known`, though, and a dialog shown a second time looks exactly like one already answered. I want to keep the guard against answering twice and clear it only when the dialog is really hidden. So I hook VisibleChanged and remove the form from `known` once Visible becomes false.

Separately, the browser tests have a private WhenShown<T> that waits for the first visible form of type T and runs an action on it through BeginInvoke. The new frmMain tests will probably need the same thing, so I move it unchanged into FormDriver as a public static method and delete the copy from the browser tests. A test should show the same dialog twice in a row and check that both answers are applied.